The drawing list's row collection loses or mangles rows around filtering and sorting. Removing a filter when none is set can empty the list, and rows added or removed while a filter is on are lost or come back once it is cleared. After a sort is undone, rows with equal values end up in the wrong order. A sort on a column that cannot be sorted, or a malformed filter, still changes saved settings or the list and can leave change notifications switched off. A debug message box also pops up. Filtering and sorting should never lose rows or their order, and a rejected request should change nothing.

The ListChanged handler meant to mirror additions into unfilteredListValue is never subscribed, and it still shows a MessageBox. So rows added while the list runs are never tracked, and restoring from that set drops them. Its deletion branch calls RemoveAt(e.NewIndex), which is wrong whenever a filter is active, because a row's position in the filtered list is not its position in the unfiltered one. I will subscribe the handler in a new constructor, strip it to just the ItemAdded case, and handle deletion by overriding RemoveItem so it removes the row object itself from the unfiltered set before calling the base.

filterValue starts as "", so setting Filter to null (which is what RemoveFilter probably does) counts as a change. It clears the items and refills them from unfilteredListValue, which may be empty, so the list goes blank. Starting filterValue at null makes removing an absent filter do nothing, and it makes the Filter getter report null while no filter is set. In the null branch I will refill with base.Add rather than base.Items.Add, so the rows go through the normal insert path. Notifications are off at that point, so the handler does not add them to the unfiltered set a second time.

For a single "Field = 'value'" filter, the setter currently turns notifications off, replaces the unfiltered set with the current items, and only then calls GetFilterParts. A filter that names an unknown property, or a value that cannot be converted, throws after the state has already changed and leaves RaiseListChangedEvents false. I will assign the new filterValue, call GetFilterParts inside a try that puts the old value back and rethrows, and only then switch notifications off and continue. The conversion error message builds on FilterCompare, but the text the user typed is filterParts[1], so the message should use that.

ApplySortCore also turns notifications off, creates sortedList and saves SortField and Asc to settings before it checks for IComparable. A property that is not comparable therefore still overwrites the saved sort, and the list is left silent, probably while the method throws NotSupportedException. I will move all of that inside the IComparable branch. RemoveSortCore has a similar problem: it switches notifications off even when unsortedItems is null and never switches them back on. It also finds each saved item by its sort-property value starting at index 0, so among duplicate values the first match is the one that moves. I will look up each saved item with IndexOf, turn notifications off only when there is a saved order, and clear isSortedValue and sortPropertyValue once the order is restored.

FindCore calls Equals on the property value, which throws when that value is null, and it returns -1 for a null key. Using the static object.Equals handles both sides, and a null key then finds the first row whose value is null. I will update the doc comment to match.

A test should cover these cases. RemoveFilter with no filter set keeps every row. Sorting on a non-comparable property throws, and a filter on an unknown field throws, and afterwards notifications are on and Filter is still null. Sorting by Title descending and then removing the sort gives back the original order, including the row whose Title is null. Adding a row and removing one while a filter is active leaves exactly the right rows once the filter is cleared. The saved settings need to be reset around the test.